When the add-ins check several documents at once against the DLP rules, for example when attaching from ZentaNor, one document whose server-side check fails (such as a 500 from the rule endpoint) should not break the whole bulk check. That document should be reported as not permitted, and the other documents should keep their own pass or fail result so the user can still go ahead with the permitted ones.

The bulk CheckRule in DlpRuleChecker runs the single-document CheckRule for each envelope id in parallel and turns each outcome into a DlpRuleCheckResult with ToResult(null). When a document's check fails, that call probably yields null, and the later filter on checkResult.HasPassed then fails on the null entry. So one bad response probably takes down the bulk check for every document instead of affecting only the one that failed.

I could drop the null entries, but then the document would show up in neither list and could slip through as if it had never been checked. Failing the whole batch is what happens today and is what I want to avoid. I will replace a null outcome with a DlpRuleCheckResult built from the id: DocumentId from StringRepresentation, VersionNumber from the id, and both PassedDlpRuleCheck and PassedMipCheck set to false. That places it among the failed documents. The test uses a fake server that returns 500 only for requests whose body contains "4821-0002" and approves every other /dp/ request. It asserts that the bulk result is still successful, that "4821-0001" is the single passed document, and that "4821-0002" is the single failed one.